The lazily created shared forms and config object are held in private static fields named am1, am2 and am3. The names say nothing about what each one holds, so anyone reading the class has to trace the properties to find out. The fields should be renamed after what they hold, with no change in behaviour.

Each accessor, About, Login and Config, checks its backing field for null, creates an FRMAbout, FRMLogin or GCAAM50CFG on first read, and returns the cached instance. Its setter lets callers assign null so the next read builds a fresh one. The properties themselves are fine. The problem is only that the backing fields are called am1, am2 and am3. I rename them _about, _login and _config to match the property each one backs. The public property names and the create-on-first-read and reset-on-null logic stay exactly as they are, so callers see nothing different.

The fields are private, so the rename is confined to this class. Still, I should search the project for any other reference to am1 through am3 before finishing. I'm doing the same kind of cleanup in the logger at the same time: Identity becomes Indent, comp becomes moved, myProc becomes logFile, and e1111 becomes exp. No new test is needed. The existing behaviour to keep is that repeated reads return the same instance and that assigning null causes a new instance to be created on the next read.